When a call to the document management service fails, callers often get the wrong exception. The proxy cleanup in each repository method runs in a `finally` block. If the channel has faulted, that cleanup throws a faulted-channel or timeout error of its own. This hides the real failure or the failed response that triggered it, and it can leave the channel open. Every repository method should release its service proxy without throwing from cleanup. A broken channel should be torn down rather than closed, and the caller should see the original error.

Every repository method here follows the same pattern. It creates `dmsClient`, makes the service call, and in the `finally` block, guarded by a null check, calls `(dmsClient as IClientChannel)?.Close()` and then `dmsClient.Dispose()`. A comment on the first method says this cleanup runs on success, on a failed response and on exceptions alike. That is the intent, but it is also the problem: the cleanup is written as if it cannot fail. There are thirteen copies of it.

The cause is the usual WCF proxy trap. Closing a communication object in the Faulted state throws `CommunicationObjectFaultedException`. A graceful close can also throw a timeout or communication exception when the service has gone away. If the proxy is probably a generated `ClientBase` type, the cast to `IClientChannel` likely yields null, so the explicit `Close` does nothing. In that case `Dispose` does the real work, and it closes internally, which throws in exactly the same situations. Either way, an exception escaping a `finally` replaces whatever was already propagating. The caller then sees a cleanup error instead of the real fault, and the channel is never aborted.

I want one cleanup routine, `CloseProxy`, and each `finally` will call it with `dmsClient`. It should check whether the object is in the Faulted state and abort it in that case. Otherwise it should attempt a normal close, and if that close throws a communication or timeout exception, abort instead of letting the exception out. Whether `CloseProxy` already exists where these methods can reach it, or still has to be written, needs a look before I start.

I prefer a single helper over fixing each block in place. Writing the state check and the try/catch/abort thirteen times would bloat every method, and the copies would drift. Wrapping the proxy in a `using` is no better, because `Dispose` has the same throwing close. Catching and swallowing everything in each `finally` would also hide real bugs. Routing all thirteen sites through one helper keeps the null guard and the rest of each method as they are, and changes only how the proxy is released.

Edge cases for the helper:
- The proxy may not expose `ICommunicationObject` in the form I cast to. The helper should work against whatever the proxy actually implements, not a cast that might quietly return null.
- It should catch only the communication and timeout families, so unrelated exceptions are not masked.
- It must tolerate a proxy that is already closed or aborted.

The existing null check stays at each call site. If a future method skips it, the helper guarding against null itself would do no harm.

Tests should cover three cases. First, when the service call throws and the channel faults, the caller receives that original exception, not a faulted-channel exception, and the channel ends up aborted. Second, on a successful call the proxy is closed normally and ends in the Closed state. Third, when close itself times out, no exception comes out of the `finally` and the proxy is aborted. One representative repository method with a fake or stubbed proxy is probably enough, since all thirteen methods share the same cleanup path.